The gravity loads file written for Sestra ends with a hand-typed IEND line instead of the end card our other FEM-writing code produces. Jobs with multiple loads files and self weight, superelement and FLS alike, need this file to end the same way as every other loads file Sestra reads.

Today the gravity step builds a list from the BGRAV lines that `GravityCards.Bgrav(1, model.GravityZ)` returns. It adds a literal IEND string with fixed spacing and zero fields, then writes the whole list to `model.LFileOutputPath`. That literal is a second copy of how the end card should look. If it differs from the end card our shared FEM code writes, this file is the odd one out when it sits beside Wajac's loads files. The project already has a helper for this in the FEM helpers namespace, `FileModification.AppendIendCardToEndOfFile`, so I plan to write only the BGRAV lines and let that helper close the file. That keeps one definition of the IEND card and also drops the `List<string>` use and its import. I still need to check whether the helper guards against adding a second IEND if one is already there.

For tests, the superelement case with multiple loads files should run the full chain, Wajac, Sestra and the conversion, rather than building the Sestra input by hand. It should then check that an `*L1.FEM` containing BGRAV exists for VTS/Flex5 and not for Bladed. An FLS test should also show that a run with one loads file and a run with multiple loads files give the same, non-zero lowest element damage.